The NWR/REV/ISW/EXC-3 warning about a duplicate Submitter Work Number should tell the user where the other work record is. Today the "in line(s) [...]" part of the message does not show that record's line number. It should list the line number of each other record, so the duplicate can be found in the file.

When a transaction header finds other work records with the same SubmitterWorkNumber, it removes itself from otherRecords and builds the message by passing the records themselves to IListExtension.ToDisplay. So the text comes from how those record objects display, which probably is not a line number, and the user cannot find the other record. The fix is to map otherRecords to their LineNumber with Select before calling ToDisplay. That needs System.Linq. I keep ToDisplay and the "," separator so the message shape stays the same. A record should never list itself, and the earlier Remove(this) already handles that.

The existing test on CW240022SAM_GEM.V21 only counts the two distinct target records that carry the warning. I keep that count and add a check on the wording. Ordered by Line, each message should end with the line of the other record: "in line(s) [27]." for the first and "in line(s) [3]." for the second.